The spacing variable in the bar and column chart layout code is named `catPad1`. The name is opaque. It suggests a numbered padding value with a sibling that doesn't exist, when it actually holds the gap placed between categories. Anyone reading or adjusting the category layout has to work out its meaning from the arithmetic. I'd like it to have a clear, descriptive name that matches the comments, in both the bar chart and column chart branches. Behaviour and rendering must stay exactly the same.

In both layout branches, the value currently called `catPad1` is computed as catSpace divided evenly over catCount + 1 gaps, times the relevant length. In the first block that length is plotBound.Length, and in the column chart block it is catBound.Length. The value is used for three things. It is subtracted catCount + 1 times when deriving catLength. It offsets the starting catOff from the bound's Min. It is added to catOff after each category's series bars are placed. The surrounding comments already describe it as the gap between categories, so the "Pad1" name just adds confusion and implies a second pad.

I'll rename it to `catGap` everywhere it appears. That's the declaration and the three uses in each of the two branches. It's a local variable in each scope, so nothing outside these methods depends on it. I'm deliberately not pulling the shared formula into a helper, even though it is duplicated between the two branches. That would change structure beyond a naming fix, and the two copies use different bounds. I'll keep the change strictly to names so the arithmetic stays identical, including the 1 / (catCount + 1.0) floating-point division.

I need to make sure no occurrence is missed in either branch, especially the increment at the end of each category loop. If one were missed, the build would fail rather than behaviour quietly changing. Since no logic changes, existing chart rendering tests, if any, should pass unchanged. A useful check is that bar positions for something like catSpace 0.2, 4 categories and length 100 still come out to gaps of 4 with the expected bar widths.